When the send-to location for a story cannot be found, the byte-array result should come back with the "send-to location could not be found" text as its error, so callers can report it. It is probably not landing in the error slot today. The posting-program argument building also needs to resolve to the ModGeneral helper, in step with the other news database files.

When `_SendToLocations` has no entry matching `sendToLocationId`, the method awaits `Task.CompletedTask` and builds `New ObjectResult(Of Byte())(Nothing, NewsResources.SendToLocationCouldNotBeFoundErrorText)`. I read the `ObjectResult(Of T)` constructor as taking the error text first and the value second. If that is right, the current call puts `Nothing` where the message should go and the message where the `Byte()` value should go, and callers checking for an error would miss it. I will swap the arguments rather than add a wrapper or a named overload. The same return exists in the other send-to implementation under `Namespace Database`, so both need the same swap. I should still confirm the constructor's parameter order and check what callers read from the result.

The `AddStringSection2` call that builds the `/params` argument for the `MyriadNewsPost...exe` launch is unqualified. Matching changes elsewhere qualify `ToInvariantString` and move `ToFixedFormat` to extension-call form, so the unqualified name is probably becoming ambiguous or moving. I will qualify it as `ModGeneral.AddStringSection2` and leave its arguments alone. A test should check that a missing location gives a result whose error text is the resource string and whose value is `Nothing`. It should also check that the `/params` argument string comes out the same as it does now.